The mobile client can only ever start as the verifier: on launch it always goes to the verifier main page, so the same UI project cannot be used to ship the wallet variant. Startup also depends on the pages being known to navigation, and when navigation fails the error is swallowed and the app stays up with no main page at all. The platform projects need a way to say which variant to start, with the verifier kept as the default. Both variants' pages and popups must be reachable by navigation so each app actually opens on its own main page.

Today App has a parameterless constructor, and OnInitialized navigates unconditionally to "VMainPage" inside a try/catch that swallows startup failures, leaving the app without a main page. Besides the required base types, the only thing the app registers is the IKeyboardMapper singleton. I will add a RegisterTypes override that registers each page with its view model: VMainPage, WMainPage, QRScannerPage, ValidationPage, both manuals pages (VManualsPage and WManualsPage sharing ManualsViewModel), the ExpiredWarningPopup and ConfirmationPopup popups, and MainPage and SecondPage. I also need CustomPageBehaviorFactory as the IPageBehaviorFactory singleton, because it sets the status bar colour on iOS.

The difficult part is getting the variant choice in before it is needed. PrismApplication's base constructor runs initialization, and that includes OnInitialized, before the body of the derived constructor executes. Storing the argument in an instance field from the constructor body is therefore too late, and a field initializer cannot read a constructor parameter. What does run before the base constructor is the evaluation of the arguments in a constructor initializer. So the public constructor takes the variant, defaulting to the validator so existing parameterless callers are unchanged, and chains to a private overload while assigning the value to a static field inside the argument expression. It has to be static because the instance cannot be referenced at that point. The dummy int parameter only keeps the two signatures distinct. One consequence is that the last App constructed decides the variant, which is acceptable with one application per process. OnInitialized then picks "WMainPage" for the wallet variant and "VMainPage" for everything else.

Other pieces need to fit around this. The ConfirmationPopup page, the status-bar interface that the iOS side registers, and the keyboard mapper type must exist. The Prism.Events and Prism.Plugin.Logging usings appear unused here, so I will drop them. WMainPage now registers its webViewAnchor in a name scope so the CertLogicEvaluator can find it by name, which matters once that page becomes a real start page. The platform heads probably still need a look so the wallet head passes the wallet variant.

Because navigation errors are swallowed, a test cannot rely on an exception. It should construct the app with the default and check that the main page is a VMainPage. It should construct it with the wallet variant and check for a WMainPage. It should also check that every registered navigation name resolves to its page and view model, including the two manuals pages that share one view model.